The test helper that answers message boxes during UI tests does not deal with print previews. When a report form opens a print preview, the test stalls or leaves a window open. It should record the preview by its title, close it, and let the test carry on.

Dialogos walks the open forms while a test acts on a form. A MessageBox form is recorded by its msgbox_text field, and a DialogForm is recorded as its text in brackets. Both are then answered with the next queued button text. Every other form is skipped. The coming Contas a receber report tests will probably print or preview, and a PrintPreviewDialog falls into the skip branch. It would then stay open and block the modal flow.

I add a branch for TypeOf f Is PrintPreviewDialog. It records "[" & f.Text & "]" in Mensagens, the same format DialogForm uses, so tests can assert on the title. Then it calls f.Close() and goes straight to Continue For. A preview has no buttons to match against Respostas, so it must not take a queued answer. I also update the class summary. A test should check that a preview shows up in Mensagens under its title and that no answers are used up.